When a non-admin user starts the XTU GUI, the app fails while checking or creating its event log source, before the message saying administrator rights are needed ever appears. A non-admin launch should get past this step and show that admin-rights message.

At startup, right after setting ExceptionHandling.DefaultAppName, the code calls EventLog.SourceExists and, if the source is missing, EventLog.CreateEventSource under "Application". The existing comment already says this needs administrator rights and that the admin check happens further down. So a non-admin user can hit an exception here and never reach the message that would explain the problem. The exception type I expect is System.Security.SecurityException, since SourceExists scans event logs the user may not be allowed to read.

I'll wrap both the existence check and the creation in a try, catch only SecurityException, and do nothing in the catch. Startup then continues to the log builder and the later admin check. I'm deliberately not catching every exception, so other failures still surface. I'm also not moving the admin check earlier, because that would reorder more of the startup flow than this fix needs. I'll update the comment to say the exception is skipped on purpose.

One side effect is that a non-admin run won't have an event source. Whether later event log writes cope with that probably still needs a look. A test should check that a non-admin launch reaches the admin-rights message, and that an admin launch still creates the source when it is missing.